The power-piece script is hard to read because two of its names say nothing about what they hold. The out-of-bounds margin used to decide when a flying piece gets destroyed is called MAGIC_NUM. The second sprite, which cycles through the powerPiece1/2/3 animation frames, is called _sprite1, which reads as a twin of _sprite rather than a separate overlay. I want both renamed so their purpose is obvious at a glance. Behaviour must not change: same margin value, same depths, same frame cycle, same destroy conditions.

The script holds two sprites. _sprite is the CubePowerPiece body. Its scale is captured as origBodyScale and its depth is set to 61. _sprite1 is looked up from the child "powerPiece1" and given depth 62 so it draws on top. In the update loop its spriteName cycles through powerPiece2, powerPiece1, powerPiece3 and powerPiece1 again, stepping every FRAME_GAP frames. So _sprite1 is really the animated frame overlay, while _sprite is the body being scaled. The name _sprite1 hides that split.

MAGIC_NUM is 500. It only appears in the four culling checks: x below 0 minus it, x above tileWidth times colum plus it, y below tileHeight times CurrentWindowStartRow minus it, and y above tileHeight times row plus it. In each case it is padding beyond the board or the visible window before Destroy runs. A name like BOUNDS_MARGIN says exactly that. I'll keep the value and the arithmetic as they are. I'll also leave the existing comments alone: the one about deferred Destroy still letting the tile hit run, and the one about the lower y bound following the window start row. Both still hold.

I considered doing more: folding the four ifs into one bounds test, caching GameEngine.GetInstance(), or making the margin a serialized field. Each of those is a behaviour or design change mixed into a naming cleanup, and harder to review. I'll limit this to a pure rename. For the sprite, _frameSprite fits its role as the animation-frame overlay. I'm keeping the transform.Find("powerPiece1") lookup string unchanged, because it names the child object in the prefab and changing it would break the lookup. The sprite-name strings stay unchanged too, since they refer to atlas entries.

Both identifiers are private, so nothing outside the class should reference them. It's still worth a quick project search in case anything reflects on field names, which is probably not the case. There is no new logic to test. Checking that pieces still animate through the three frames at depth 62 above the body, and are still destroyed once they pass 500 units beyond each edge, confirms nothing shifted.